When every remaining order on a load is ticked under 减货 and the reduction is confirmed, the load should be dissolved. Its Loads_Xx row and the orders' load link should be gone, and the screen should close. The ticked-order count must also stay correct for the next press.

In the removal loop, ord_count is decremented each time a ticked row is taken out of Grid. That loop runs before the code that reads Load_Bz and decides what happens to the load. So by the time later logic looks at ord_count, it probably no longer reflects how many orders the user ticked. In the case where all remaining orders are removed, that can keep the load from being recognised as emptied. I want ord_count to keep its value while the rest of the handler runs. I will clear it only once the work is done and "执行完毕！" has been shown. The rows really are gone by then, so zero is the right count for the next press.

I still need to check every other read of ord_count in this handler and elsewhere in the form, and make sure none depends on the old decrement. A test should tick all remaining orders on a load and confirm. It should assert the two messages, that Loads_Xx is empty, that no i_order row still points at the load, and that the form is disposed.